Client recovery records do not keep everything a client can have configured. Whether the personal disk is enabled, per-process network rate limits, the monitor output order choice and the Vanguard driver path are all lost when a client is recovered. The check that decides whether a record holds anything worth restoring also reports a freshly created record as non-empty, because it treats the PXE type of a new record as a setting. Records should also serialize to JSON cleanly, without trying to write display icons. A restore should bring back the client as it was, and only where something was actually set.

Today ClientRecovery stores personalDiskSize and powerSavingMode but has no place for the personal-disk enabled flag, the process network rate limits, the monitor output order or the Vanguard driver path. Whatever records the client probably needs a look too, so those values get filled in. I add the four properties and extend the emptiness check so each one makes the record count as set. The rate limits are a nullable list: null or an empty list means unset. An empty driver path means unset. useMonitorOutputOrder is a bool? so that "never chosen" stays apart from an explicit false. Only null is the default, and an explicit false still counts as set, whichever way the UI shows the unset case.

The PXE comparison is wrong now. The check treats any pxeType other than PxeType.Auto as set. But Normal is the zero value, so a record that was never touched holds Normal and is reported as set. I compare against PxeType.Normal instead and fix the comment. The default transfer type stays SsdVhdTransferType.None.

For JSON, permanentIcon returns a WPF BitmapImage. I mark it with JsonIgnore and widen its type to object? so the record no longer exposes a WPF imaging type. The disk entry's diskIcon gets the same treatment. Any binding that uses these icons should still work with an object-typed source, but that is worth a look.

Tests should cover four things. A default ClientRecovery reports nothing set. Each new field alone, including useMonitorOutputOrder set to false, makes the check return true. An empty rate-limit list and an empty driver path do not. Serializing a record writes no icon properties, and a round trip keeps the new fields.